Two conversion helpers misbehave. A Bitmap decoded from a base64 string fails later with GDI+ errors once the method returns, because it depends on a stream that is already disposed. Parsing a PointF fails on text in the framework's "{X=1, Y=2}" form. Both should just work.

The base64-to-image helper builds a Bitmap straight from a MemoryStream inside a using block. GDI+ keeps reading lazily from the source stream for the image's lifetime, so once the stream is disposed on return, later saves or draws can fail with a generic GDI+ error. Keeping the stream alive would leak it. I would rather decode into a temporary Bitmap and copy it into a new Bitmap that owns its own pixel data, then dispose both the temporary and the stream. The copy probably normalises the pixel format, which should be acceptable for this helper.

The string-to-PointF parser splits on commas and parses the first two parts. PointF.ToString yields something like "{X=1, Y=2}", so the "X=" and "Y=" prefixes break float.Parse. Stripping those prefixes lets the labelled pieces parse while plain "1,2" still works. The braces would still break parsing, though, so I need to check how PointFToString formats its output and what inputs really arrive. Tests should cover a round trip of a decoded image saved after the call, and parsing both plain and labelled inputs.